This hardware class compares and assigns error codes, a memory address and a voltage code as bare hex or decimal literals: the Assist power-up and no-device codes, the custom error code set when firmware or booster voltage checks fail, the first chip address read during the OTP dump, and the code that selects 3.3 V. The project already defines named values for these, so the literals can drift out of step with them and are hard to read. Please use the shared definitions instead, with no change in behaviour.

Several places in this class depend on raw numbers. The supply result handling in two methods switches on `_supplyResult.ErrorCode` with `0x00FB` and `0x00FE`. A trailing comment says what each one means. `0x00FB` throws `AssistEncoderSupplyException` and `0x00FE` throws `AssistCommunicationException`. The supply check that calls `Check3V` compares against `0x00FB` again. The firmware version check and the booster voltage bounds check, which requires a value between 7.5 and 9.0, both set `readFW.ErrorCode = 0x20` when they fail. The OTP read loop starts at `0x200`. The voltage setup treats a `Voltage.Code` of 51 as the 3.3 V option. None of these literals is wrong today. The risk is that each one copies a value the project already has a name for.

The named values I want are `AssistErrorCodes.CURRENT_ERROR` and `AssistErrorCodes.NO_SENSOR` for the two Assist codes, `ErrorMessage.CUSTOM` for the failure code, `HIDCommunication.ADDR_OTP_START` for the loop start, and `VoltageOption.CodeEnum.V3V3` for the voltage code. I am not touching any other file, so all of these must already exist. Before I swap anything I need to confirm that each one equals the literal it replaces: 0xFB, 0xFE, 0x20, 0x200 and 51. If any of them differs, this stops being a readability change and starts changing behaviour, so I check every one.

The target types matter. `ErrorCode` is compared and assigned as an integer, so the enum members need an explicit `(int)` cast. `Voltage.Code` is compared as a short, so V3V3 gets a `(short)` cast. Inside a `switch`, each case label must be a compile-time constant. A cast enum member qualifies, which keeps the switch form and avoids rewriting it as an if-chain. The loop variable is a `ushort`, so `ADDR_OTP_START` has to be a constant that converts implicitly to ushort. If it is declared as an int field rather than a const, the loop will need a cast.

I considered defining local constants in this class. That would only create another copy that can fall out of sync, which is the problem I am trying to remove. The comments such as `ASSIST_ERROR_POWER_ERROR` and `ASSIST_ERROR_NO_DEVICE` don't match the enum names CURRENT_ERROR and NO_SENSOR. I will keep them for now, because they still describe the firmware-side meaning and help when matching these codes against firmware documentation. The comment above the OTP loop still says "0x200", and that stays accurate as long as the constant has that value.

There are other places in the file that might still use raw numbers, such as other ErrorCode comparisons or voltage codes other than 51. I will look for them, but I am limiting this change to the spots listed above. The else branch of the voltage check still sends every non-3.3 code to 5 V, exactly as before.

Since behaviour should stay the same, tests should pin down the existing mapping. A supply result with code 0xFB must raise `AssistEncoderSupplyException` in each of the three places. Code 0xFE must raise `AssistCommunicationException` in both switches. An outdated firmware version and a booster voltage outside 7.5–9.0 must each produce a Failed result with ErrorCode 0x20 and clear `FwOk` or `HwOk`. Voltage code 51 must call `SetVDDValue(3.3)` and any other code must call `SetVDDValue(5)`. A simple assertion on the OTP dump's first directly-read index would also catch a constant mismatch.